The EV view has no mouse-driven navigation. Users cannot drag to pan the view, turn it about the vertical axis, rotate it in 3D, or rotate the views. Add these drag tools, each with a name and hint shown in the toolbar and menus the same way as the existing zoom tools.

The strongly typed resource class exposes each tool's caption and hint as a static string property that looks itself up through ResourceManager.GetString with the shared resourceCulture. There are already properties like stEVZoomAllToolHint and stEVZoomInTool. The new drag tools set _ToolName and _ToolHint from Properties.strResources in their constructors. These are the pan, north, rotate-3D and rotate-views tools, which build on a common left-button drag base. None of the matching accessors exist yet, so the tools will not compile.

I will add eight properties, a name and a hint for each of the four tools. They follow the same expression-bodied pattern and sit next to the zoom entries. I could edit the designer file by regenerating it, but writing the accessors by hand keeps them in line with their neighbours. The keys also have to be added to the .resx, probably with translations as well, or GetString returns null. A test should drag with the pan tool and check that the grabbed point stays under the mouse. It should also check that a vertical drag with the rotate-3D tool lowers the eye elevation.